The local that holds the schema elements carrying the "Lanlara:Plugin" attribute is named entryForGetTerminalId. The name has nothing to do with what the variable holds, and it misleads readers of the plugin-scanning loops. It should be renamed to describe its contents, in both places where the same pattern appears.

In this method the code calls XmlWithSchemaDocument.GetElementsWithAttribute on doc.SchemaRoot with "Lanlara:Plugin". It stores the resulting UniqueList<XmlSchemaElement> in entryForGetTerminalId and loops over it, calling Application.GetPluginParameters on each element with "PublishPlugIn". Why the variable has that name is unclear. Nothing here fetches a terminal id. It is just the set of schema elements that carry the plugin attribute, so schemaElements says what it is. The loop body and the call that builds the list keep exactly the same behaviour.

The same variable name, with the same call and loop, also sits in another file. There the scan starts from schema.Items[0] as XmlSchemaElement, which yields null if the first item is not an element. I'll rename it there too so the two stay consistent, but I won't touch the differing scan roots or that null case. No new test is needed because behaviour is unchanged. The build, plus any existing tests over the plugin-parameter scan, should confirm nothing else referenced the old name.